The SDK's manifest and settings model source is hard to read because it spells out full namespace paths everywhere. Every serialization-ignore attribute on `Manifest`, `SettingEntry` and `SettingConstraints` is written with its full `System.Text.Json.Serialization` prefix, and a few other framework calls are qualified the same way. This makes the property declarations noisy and inconsistent with the rest of the SDK, where short names are preferred. The declarations should read cleanly. The JSON produced for manifests and settings schemas must stay exactly the same, because the host relies on which fields are omitted.

The file already imports `System.Reflection` and `System.Text.Json`, but it does not import `System.Text.Json.Serialization`. Because of that, every conditional-ignore attribute spells out the whole path for both the attribute and the enum. There are two on `Manifest`'s boolean flags (`ResolvesOwnInstances`, `SupportsStorage`) and two on its nullable members (`SettingsSchema`, `SidePanel`). There are four on `SettingEntry` and six on `SettingConstraints`. The `Manifest.SetAvatar` method writes `System.Convert.ToBase64String`. `SdkBuild.Resolve` writes `System.Reflection.AssemblyInformationalVersionAttribute`, even though `System.Reflection` is already imported at the top. The redundancy comes from a missing using directive plus a habit of over-qualifying, not from any real ambiguity.

My fix is to add a `using System.Text.Json.Serialization;` at the top and shorten every attribute to `JsonIgnore(Condition = JsonIgnoreCondition.WhenWritingDefault)` or `WhenWritingNull`. I keep each property's existing condition exactly. I also drop the prefixes on `Convert` and `AssemblyInformationalVersionAttribute`. I considered a type alias for the attribute, or a shared base class that centralizes the ignore behaviour. Both are more machinery than the problem deserves. An options-level `DefaultIgnoreCondition` would also change the serializer's behaviour for properties that are deliberately always written, such as `SupportsParticipantRoaming`, `SceneRestore` and `IsMentionable`. The per-property conditions encode deliberate choices, so I leave them as they are and only shorten the spelling.

Short names are only safe if nothing else in scope claims them. I need to confirm that no type called `JsonIgnore`, `JsonIgnoreAttribute`, `JsonIgnoreCondition` or `Convert` exists in `Harbor.Agent.Sdk`. A same-namespace type would win over an imported one. I also need to confirm that no other JSON library is imported into this file. `Convert` resolving to `System.Convert` probably depends on implicit usings being enabled for the project, since the file has no `using System;`. I'll check the project settings rather than assume. `AssemblyInformationalVersionAttribute` is covered by the existing `System.Reflection` import. Nearby names like the `SidePanel` property typed as `SidePanel` are untouched, and their resolution does not change.

The same cleanup belongs in sibling SDK files, and I'm doing them together so the style is consistent. In the delivery message record, `System.Text.Json.JsonElement?` becomes `JsonElement?`. Its now-unused serialization import is swapped for `System.Text.Json`. In `HarborAgent`, the WebSocket context type loses its prefix, and the literal instance-id header name gives way to `HarborProtocol.HarborInstanceHeader`. The storage records drop `System.` on `Array` and `DateTimeOffset`. `Files.ListAsync` loses a redundant object cast. In `AgentConnection`, the dry-run response is assigned directly without a temporary, and the binary frame header uses `BinaryFrame.CurrentVersion` instead of the literal 1. None of those touch this file's behaviour, but each needs to compile and keep its semantics.

Behaviourally nothing should move. The attributes and conditions are the same types, just spelled differently. The default-valued booleans should still be omitted when false, and the nullable members should still be omitted when null. `SetAvatar` should still produce standard base64. `SdkBuild.Resolve` should still read the informational version and cut it at the `+` separator.

A test should pin down the manifest JSON. I'd serialize a `Manifest` with `ResolvesOwnInstances` and `SupportsStorage` left false and `SettingsSchema` and `SidePanel` left null, and assert that those four keys are absent. Then I'd set them and assert they appear. The same check applies to a `SettingEntry` with only `Key`, `Label` and `Kind`, and to an empty `SettingConstraints`, which should serialize to an empty object. A small assertion that `SetAvatar` round-trips the bytes through base64 covers the remaining change.